In the ViewModel code that inserts new componente blocks before or after a paragraph, the local holding the freshly inserted sibling element is called `flex`. The name says nothing about what it holds, and readers have to work out from context that it is the new componente. There is also a two-line variable-then-call in the "elemento" branch that adds nothing. I want these spots to read clearly, with names that say what the value is. Behaviour must stay exactly as it is: the same selection logic, the same null handling and the same document edits. This is readability cleanup only.

Three insertion handlers follow the same pattern. One inserts next to p and looks for a spaziatore, one places the new componente before p, and one inserts after p via InsertAfter, the last two looking for a tabella. In each, the handler clears IsRefreshDeferred, reads p.NextSibling or p.PreviousSibling, casts it to XmlElement, and stores it in `flex`. Only if that cast is non-null does it move CurrentNode to the matching descendant. The comments already explain that the sibling is the new componente, and that an interposed whitespace or comment node makes the cast null and leaves CurrentNode unchanged. The name `flex` is unclear and works against those comments. I'll rename it to newComponente in all three places. That matches the comments and the domain term, so the code and its explanation agree.

Separately, the branch for LocalName "elemento" stores the ancestor-or-self paragrafo in a local `p` with a redundant `as XmlNode` cast, then passes it to AddAfterParagrafo. SelectSingleNode already returns XmlNode, so I'll pass the result straight in. If no paragrafo ancestor exists, a null still reaches AddAfterParagrafo exactly as before. I am not adding a guard, because the scope is naming and inlining only. Other ViewModel files are getting similar tidying, such as clearer names and inlined temporaries. Those are independent, and nothing else needs to change here.

I deliberately leave the sibling-lookup fragility alone. I could switch to skipping non-element siblings, or select the new node directly from the inserted fragment. That would change which node becomes current when whitespace is present, and it belongs in its own change. The same goes for the unguarded chained SelectSingleNode for riferimento_oi/id that follows. Tests should pin down that behaviour is unchanged. After each insertion, CurrentNode should land on the expected spaziatore or tabella when the new element is the direct sibling. It should stay unchanged when a text node sits between, and the elemento path should still add after the enclosing paragrafo.